The mobile and Lync presence columns no longer build cleanly alongside the reworked GateKeeper data layer. The short name `Mobile` is ambiguous between the GateKeeper mobile data type and the app's own mobile config keys. Presence types are now also named through the GateKeeper's status types. Both columns should build again and behave as before: same presence type subscribed, and the same country code read from the mobile configuration.

Right now the mobile presence component uses the bare name `Mobile` for three things. It is the generic argument of `GateKeeperPresenceProvider<Mobile>`. It supplies the presence type through `Mobile.type`. And it is the config key in `Extension.GetMobileConfig(...)[Mobile.countryCode]`. The first two mean the GateKeeper data class and the third means the app-level `Brivevan.Cs.App.Zydesk.Mobile` key holder. Other components now import `Brivevan.Cs.Lib.Net.GateKeeper.services.Data` wholesale, so the bare name is no longer reliable. The presence type also probably needs to come from the status type enum rather than a static field on the data class.

I'll add a namespace-level alias so `Mobile` means the GateKeeper data type, which keeps the provider's generic argument unchanged. I'll pass `Status.StatusType.MobilePhone` as the type, and fully qualify the country-code key as `Brivevan.Cs.App.Zydesk.Mobile.countryCode`. That is better than renaming or moving the config class, which would ripple through other callers. The Lync component gets the same treatment: a `Lync` alias and `StatusType.Lync`. Any other file that read `.type` from a data class needs a look. The risk is that `MobilePhone` is not the value `Mobile.type` used to carry. A test should check that the mobile provider subscribes with `MobilePhone`, the Lync one with `Lync`, and that the country code still comes from the same config entry.